The premium shop tests skip the steps a real player goes through. The unpaid-purchase test goes straight from fetching the ticket list to billing. It never confirms a birth month and never asks whether the purchase is limited, so it does not match what the shop screens do. The lottery test checks only a combined sum of gold spent and tickets spent, so it cannot tell which currency the draw charged. The tests should follow the screens' real order and confirm that a ticket draw takes tickets only and leaves gold untouched.

Right now AnUnpaidTicketPurchaseFailsAndAddsNoTickets calls NReq_charge_get_mt, takes the first ticket, and hands it to BillingManageUtil. It then asserts that the outcome is not "bought" and that Tickets is unchanged. In the game, MetalShopModalBuyMTTop probably asks NReq_charge_check_birth first, and its OnClickBuy asks NReq_charge_check_purchase before billing starts. Before either, MetalShopModalAgeChk02 sends the birth month the player confirms. The test passes without any of that, so it says nothing about whether the server accepts the purchase only after those answers. I want the test to drive the age modal itself rather than call the birth request directly, so the modal's own sending and closing are exercised.

To do that, I instantiate the UIModalRoot prefab and keep it alive across loads. I build a small prefab carrying UIModal, MetalShopModalAgeChk02 and a UILabel for birthDateLabel. I open it through the UIModalManager with a 1990 birth date, press yes, and wait until no MetalShopModalAgeChk02 is left under the root. Then I assert that check_birth reports is_set as 1, and that check_purchase for the chosen ticket's mt_id reports is_limit as 0, since an adult's purchase is not limited. The billing step and its assertions stay as they are. The test must also destroy the prefab and the root, or the next test inherits a stray modal root.

The lottery test's last assertion compares gacha01.price with the gold spent plus the tickets spent. That passes whether the draw charged gold or tickets. Its buy modal checks mt_all, so the draw is a ticket draw. I split the assertion in two. Tickets must drop by exactly the price, and user_param.gold must equal what it was before. A draw that wrongly charges gold then fails even when the totals happen to match.